The file-share and HTTP example commands each carry their own identical copy of the connection-check code: setting up diagnostics, printing each check message, and printing the passed/failed outcome. The copies can drift apart. Both commands should share a single routine, with the same output and exit codes as today.

In the file-share command, after printing the support result, I build a DiagnosticsContext. Its DiagnosticMessage handler prints each non-empty message prefixed with "check:". The command then blocks on client.ConnectionCheckAsync(diagnostics).Result, prints "connection check: passed" or "failed" with the message, and returns 0 only when both support.IsSupported and check.IsSuccessful hold, otherwise 2. The HTTP command has the same block and returns on check.IsSuccessful alone. Clients already holds the shared Find helper, so a static ConnectionCheck(client) that prints as before and returns the success flag belongs there.

One ordering detail matters. The old code ran the check no matter what support reported. If I wrote support.IsSupported && Clients.ConnectionCheck(client), short-circuiting would skip the check and its output when support fails. So the check call goes first in the expression. The AggregateException from .Result still propagates to the existing catch in each caller. A test should confirm that both commands print the same lines and return the same codes as before, including the case where support fails.